When the app requests quit, the test host's Play stops waiting at once, even if a frame is still running. A test that ends the app can then read state before that last frame has finished. Play should wait until the frame in progress has ended before returning.

Today the wait loop in Play exits when done_ reaches last, when the held frame has taken everything queued, or as soon as Application.QuitRequested is true. That last exit is too early. Quit is usually requested from inside a frame, so Play returns to the caller while that frame may still be changing state. The caller then reads values that are not yet final. The loop already has frameBegan_, which appears to be negative when no frame is in progress. So on quit I will keep waiting until frameBegan_ < 0. That way quit still releases the waiter, since no more frames will run to drain the queue, but only after the current frame has ended. I'll update the comment above Play to match.

One risk: if a frame never clears frameBegan_ after a quit, Play would hang. I still need to check that every path that ends a frame resets it. A test should request quit partway through a frame and then check that Play returns only after that frame's side effects are visible.

The other test change pins GameForm.TimeHour to 0 before pressing Return. Otherwise, in the week's last hours, the week's turn could list a new offer in the freed slot. I'll re-run that test.